The number of guns is hardcoded as 5 in the gun shop menu and in several other places: ownership checks, condition flags, rank calculation and stat setup. Adding or removing a gun means hunting down every literal. The gun count should come from one source so these stay consistent.

Today the gun shop menu guards itself by throwing InvalidOperationException when GunNames.Length is not 5. It builds exactly five GunShopMenuItem entries, and when counting owned items it loops over indices 1 to 4, starting the count at 1 for the pistol at index 0. The same literal appears in the all-guns-owned check before the shop opens, in the gun ownership condition loop, in the gunsBought and gunsMaxxed comparisons, and in the stats loop that GunData runs over its Stats arrays. GunData already holds per-gun stats, so it is the natural home for a single GunCount. Using GunNames.Length everywhere would tie non-menu code to a menu class.

I keep the constructor check, now comparing GunNames.Length with GunData.GunCount, so a mismatch between the names and the data still fails loudly. The pistol-at-index-0 assumption stays. Comments that still say "five guns" and other consumers of GunLevels probably need a look too. A test should pin that GunNames.Length equals GunData.GunCount, and that the shop shows one entry per gun.